Several things in a race do not behave as a player expects. A fresh profile should race with the on-screen buttons, and the control toggles in the settings window and in the tutorial should open on the control type actually in force. The handbrake option should reach the player's car. Changing controls in a Bet race, which has no player's car, must not break the rest of the settings. In Drag, the RPM panel should follow the player's engine. Chase police must stop arriving once the race ends. Drift points should come from steering at speed, so a sustained drift can beat a high target.

Today the race tests have to force RCC_Settings.Instance.GameSettings.ControlType to 1 before a race starts. That tells me a fresh profile probably does not default to the on-screen buttons, or that the default is not applied when the race loads. I want the default to hold without help, so I am dropping those overrides from EachModeSpawnsItsCarsWithControlsCameraAndTimeOfDay and SettingsChangedInARaceReachTheRace. Once they are gone, those tests check the real default path. The settings window and the tutorial's Controls panel should both open with Control1 on. Otherwise a player sees one control type selected while driving with another. I am asserting that in both places.

The settings window also needs to push its changes to the player's car. Tapping Handbrake, closing the window and reopening it should leave level.Racers[0].carController.handbrakeAsBrake true. Bet is the awkward case, because the player only watches and has no car of their own. The apply step must skip the car when there is none, and it must still carry on to the other options. If it threw or stopped early on the missing car, Slomo would never reach the SlomoZone. So my test changes the control type and Slomo in a Bet race, then checks useSlomo. A null guard around the car alone is the point. I do not want to drop the whole apply in Bet.

For Drag, the RPM panel should be bound to the player's RCC_CarControllerV3. Its Gear text and Needle fill should then come from that car's speed. I check that rpm.vehicle is the watched car. At speed 20 the gear should read "1". At speed 100 the gear should be above 1 and the needle should have moved. I wait 0.1 seconds after each speed change so the panel gets frames to update. I compare the needle against its earlier value, not an exact figure, so the test does not depend on the gear ratios.

In Chase, police probably keep spawning on a timer even after the race has finished. The fix is to stop the spawning when the race ends, not just to disable the police already on the road. I am shortening the run to 16 seconds. At that point I expect two police, each more than 50 away from the player, under control and driven externally. I also need to check that the player's row in the results sits at index 1 with "16.1", which is where I expect it once the police are in the table. Then I wait 30 more seconds and assert the racer count stays at 3. That pins the case where the timer outlives the race.

For Drift, the existing test fakes a result through the Finish trigger. It never shows that real driving earns points. Points should build up from steering while moving at speed. I am adding a race with targetResult set to 5000, where I hold Gas and Right for 60 seconds and expect a "You win" title with "You" in the top row. That checks the scoring from input through to the results screen. It leans on the real physics, so the target should stay one a minute of steady drift clearly passes.

Beyond these tests, I still need to look at where the fresh-profile default is set and at how the settings window fills its toggles. That code probably lives outside this test file.